When a declaration has ten or more commodity headers, they are processed in text order by LineNumber, so "10" comes before "9" unless the numbers are zero-padded. The G items and the goods items built from them then come out in the wrong order. Headers should be processed in true numeric LineNumber order, so that declarations with many lines keep their intended sequence.

Two loops walk the CommodityHeader nodes of the current declaration. The first builds the G items and also fills COSUP and the package count. The second, later on, builds the EF goods items and indexes into them with goodsItemIndex. Both order the nodes with OrderBy on the LineNumber element's InnerText, which is a plain string comparison. So "10" sorts before "9", and a declaration with more than nine unpadded lines is emitted out of sequence. The comment above the first loop even states this limitation. The second loop depends on producing one goods item per header in the same order, so both loops must change together, or the index correspondence between G items and goods items breaks.

I'll order both loops by int.Parse of the LineNumber text and reword the comment to say the comparison is numeric. Zero-padded values like "09" still parse to the same number, so padded input keeps working. The trade-off is that int.Parse throws on an empty or non-numeric LineNumber, where string ordering tolerated it. Ordering by a number is the intended behaviour, so I accept that, though how real inputs populate LineNumber may still need a look. A test should cover a declaration with headers numbered 1 to 11 in shuffled or text order, and check that the G items and EF goods items both come out 1..11 and stay aligned by index.